The measurement view models use unclear parameter and local names. AlphaBetaViewModel takes plotModel, fImpulsesViewModel and sImpulsesViewModel, and its dispose loop uses a variable called asd. GammaViewModel also takes plotModel, and ImpulsesResultViewModel takes an array named viewModel. These names don't say what they hold, and they don't match the properties they're assigned to, so the constructors are harder to read. I'd like clear names that match, with no change in behaviour.

AlphaBetaViewModel's constructor takes plotModel and assigns it to the PlotViewModel property. It also takes fImpulsesViewModel and sImpulsesViewModel, which are presumably "first" and "second", and puts them into the ImpulsesViewModel array that it passes to ImpulsesResultViewModel. In Dispose, after unsubscribing from CounterChanged, it loops over the two impulses view models and _closeButtonCommand with a loop variable named asd and disposes each one. GammaViewModel has the same plotModel naming. ImpulsesResultViewModel's constructor takes an array named viewModel, singular, and stores it in _impulsesViewModels. None of this is wrong at runtime, but the names either don't match the property they feed or mean nothing. I'll rename them to plotViewModel, firstImpulsesViewModel, secondImpulsesViewModel, disposable and viewModels. That keeps the types, the order and all the logic the same.

One risk is named arguments. These constructors are probably resolved by the DI container, which matches by type. But the two ImpulsesViewModel parameters in AlphaBetaViewModel have the same type, so I should check how that registration is built. Any explicit construction or factory that passes named arguments also needs updating, so I'll search the project for plotModel:, fImpulsesViewModel: and viewModel: before finishing. Because this is a pure rename, no new test is needed. The existing tests, plus a check that AlphaBetaViewModel still builds through DI and still disposes both impulses view models and the close command, should cover it.